When the map tied to a job's current step is closed, the workflow part asks what to do with that step. The step may need to be marked complete or finished. The job views should reflect the step's resulting execution state, so users see the step's real status instead of a stale one.

This file pulls its workflow and core types in through explicit using aliases such as DependencyType, ExtendedPropertiesDisplayType and CodedValueDomain. It probably does this to keep the public JobModels types apart from similarly named internal ones. The map closing dialog's answer is None, MarkStepComplete or FinishStep. To act on it, this code has to read and compare the step's execution status. I am following the existing pattern and adding an ExecutionStatus alias to ArcGIS.Desktop.Workflow.Models.JobModels. I prefer that to importing the whole namespace, which would break the file's convention and could bring in name clashes that still need a look.

Other work lands alongside this. There is the continuation enum, a shared pane interface exposing InstanceID, and GetManager<T> narrowed to internal. I still need to check that no outside caller uses GetManager<T>. A test should show that each dialog answer leaves the expected execution status, and that None leaves the step unchanged.